The three-button confirmation dialog and the text-input prompt can currently be dismissed with the back button or by tapping outside them. When that happens, the caller's answer callback never fires and the flow waiting on it stalls. Users should have to pick one of the offered buttons.

Both dialogs are built with AlertDialog.Builder on CurrentActivity. The three-button one maps positive, negative and neutral to ConfirmThreeButtonsResponse Success, Failure and Retry. The input prompt calls answer with true or false plus input.Text. Every result is delivered only from a button click handler. The builder leaves the dialog cancelable by default, so back or an outside tap closes it without reaching any handler, and the caller waits forever.

The smallest fix is to call SetCancelable(false) on both builders, so the buttons become the only way out. I could instead add a cancel listener that maps cancellation to Failure or to false, but that assumes a meaning for dismissal that callers may not expect. The other dialog helpers in this class probably need the same look. A test should check that back and outside taps no longer close either dialog, and that each button still delivers its result.